Each chart report decides whether a data row is included using its own helper: RowPassesFilter in the bar chart, and other names in the other reports. Because of this, the same include/exclude rule can behave differently from one report to another. All reports should use one shared row-inclusion test, so that a given row is treated the same way everywhere.

In BarChartReport, a row that passes FilterEvaluator.CanShowRow is then checked by RowPassesFilter. If that check passes, the row's values are loaded with ProcDataHelpers.LoadRowValuesOrBlank. The other reports follow the same two-step pattern, but the second step goes through a different local helper in each one: CalcROW_SC, IsRowChartable, GetVar, Subgroup_Range_OK and DelRowYN. These copies can drift apart. When they do, the same include/exclude setting gives different results depending on which report is open.

I'll point each call site at CellClassifier.IsRowIncluded and leave the surrounding logic alone: the CanShowRow gate, label-visibility handling, and the _leftOffset/LabelVar missing-label check. I still need to compare the old helpers with the shared one, because if any local copy had report-specific rules, switching over changes that report's output. After that, RowPassesFilter is probably unused and can be deleted. A test should check that a row the classifier excludes is skipped, and that labels and values for included rows match what the old code produced.